In the sampler test, when the pump rejects one of the solvent composition commands, either for the backflush step or for the reequilibration step, the test carries on. It turns the pump on and goes on running with the wrong composition. The only sign of trouble is a hint box message that is soon overwritten. A rejected composition should stop the test. The test should be marked as failed, and the pump's localized rejection text should be reported as the step's error, so that users get a clear failure reason and the result does not come from the wrong solvent conditions.

Right now, `SetComposition` sends each command in order. On the first reply where `IsAcceptedCommand` is false, it puts `reply.CodeDescriptionLocalized` in the hint box with an exclamation icon and returns false. Both callers ignore that return value. The backflush path sets `Pump.Flow` and the reequilibration path sets `ReequilibrationPump.Flow`. Each then calls `SetComposition` and goes straight on to the `TurnOnPump` hint. So a rejected composition is lost, and the next `SetHintBoxProperties` call replaces the only message about it.

The fix is for each caller to check the boolean and stop when it is false. They should stop the same way this handler appears to treat other fatal step errors: call `HandleError(true, e.StepData, ...)`, set `Test.TestResult.SET_TESTSTATUS = TESTSTATUS.Failed`, set `canClose = true`, and return. `HandleError` needs a message, and the caller does not have the reply. So `SetComposition` should also write the localized reply text into `e.StepData.ErrorMessage` just before it returns false. It already receives `e`, so no signature change is needed. I prefer this to raising an exception inside `SetComposition` because the bool contract already exists, and the error stays in the step data that `HandleError` uses. I should check whether `SetComposition` has any other return-false paths, for example a null pump or an empty command list. If it does, they would leave `ErrorMessage` unset or stale, and they need a look.

Tests should check both paths. A pump that rejects the second of several commands should cause three things: the later commands are not sent, the pump is never made ready (`DoMakeReady` not called), and the test status ends as Failed with `ErrorMessage` equal to that reply's `CodeDescriptionLocalized`. When every command is accepted, the flow should be unchanged and carry on to turning the pump on.